The main-menu scene that the host assembles for tests is missing much of what the real menu has. Its buttons have no localized labels. The tips shown while loading never start. The lore, lobby and ranking panels cannot be switched with the tab actions. The character screen has no back button that answers "Cancel". Scroll lists have no content to scroll, and several buttons share the same name. Because of this, tests cannot check language switching, tab navigation, going back, or that "Cancel" is ignored while the options menu is open. The built menu should match the real one closely enough for tests to exercise all of these.

The builder currently creates the menu's components and lets `Preencher` fill any reference it leaves unset with a generic child. That is enough for the menu to start, but not to behave like the real one. The loading tips `DialogoManager` has `iniciarAuto` forced to false, so its text never appears when `carregandoDisplay` turns on. The main buttons are plain `Botao` objects with no `Text` or `IdiomaText`, so nothing on screen depends on the current language. "Sair" and "Link" look up their handler with `FindObjectOfType` when clicked, instead of using the component on the button itself.

I want tests to load the menu as the host does and then check its behaviour. I stop clearing `iniciarAuto`, so the tips run as they would in the game. I add a small helper that puts a `Text` child with an `IdiomaText` under a given object, and I use it for the main buttons, the confirm buttons, the back button and the tab labels. With that in place, changing the options dropdown should change "Play" to "Jogar" on the screen. Setting only the `KEY` and relying on `IdiomaText` to fill the text is better than writing strings into the builder, because then the language system is the thing under test. I build "Jogar" the way the real button is built: a `MultiImageButton` with `ButtonEffect` and a `BotaoGrupo` holding keyboard and joystick hints.

Tabs need real structure. I create a `NavigationTab` with a `ToggleGroup` and `CanvasGroup`, and three toggles for a lore panel, the lobby's entries panel and the leaderboard. Only the first is on, and each toggle shows or hides its panel through a `CanvasGroup` by alpha and raycast blocking. `NextTab` and `PreviousTab` then have something to cycle through, and the lobby gets its `navigationTab`, `loreTab` and `lobbyTab`. To get a lobby entries panel, the entries move under a new "Lobby" panel, and each entry gets a "Convidar" button. I rename the leaderboard object to "Ranking". The confirm, unlock, next and previous buttons of the character and map screens get prefixed names, probably so that clicking by name in the tests hits the intended button and not its counterpart.

The character screen gets a "PersonagemVoltar" button. It closes the selection and moves the camera back to position 0. It carries a `NavigationButton` on "Cancel" whose `overlayMenu` is the options canvas, so an open options menu should block it. That edge case gets its own test. A `UISelectOnEnable` selects the confirm button when the screen opens.

A few details still needed filling in. The `ScrollRect` content of the rune shop, inventory and skin lists now points at their slot panels, not at an arbitrary child. The options screen gets a `SmartScroll` whose content holds the language dropdown and auto-aim toggle, each with a `SmartScrollSelectable`. The characters get a renderer, and the skin selection gets a buy button. A `ToggleCursor` with a menu texture should make `Cursor.visible` hold. A `DebugLocalizedText` over the main canvas lets a key search run. Finally, the selection canvases, shop canvas, skin panel, lobby match and map panels, and the leaderboard error message start inactive, as the scene keeps them, so a test can tell that "Jogar" actually opened the character screen.

The tests should pin down several things. The saved language is read at start, and changing the dropdown changes both labels and loading tips. An unknown language value falls back to English. `NextTab` and `PreviousTab` toggle exactly one tab on. "Cancel" closes character selection, but not while the options menu is open. A key search for `MENU_JOGAR` finds exactly one use, which is a good reason not to label "Jogar" twice. The input assets also need the "Player" map and a reset on world reset, so that these actions resolve between tests.